Live events misbehave when the server changes them during a session. A modifier name the client doesn't know stops that event's setup partway through. An event that arrives mid-session never ends when its end date passes. An event whose start date is still in the future already spawns collectibles. A new event with a different id inherits the old event's collected count and completion. An update to the running event leaves collectibles spawned from the old definition. Each of these should behave correctly, so that server-side event changes are safe to ship to older clients.

Today EventDefinition.Init uses Enum.Parse on modifierType. An unknown name throws, nothing in Init catches it, and the push setup after it is skipped. I'll use TryParse and fall back to (EventModifierType)(-1). That value matches no modifier type, so this client probably just ignores that modifier and carries on. I'm not wrapping the call in a try/catch, because TryParse keeps the failure local to the one modifier.

The bigger issue is m_eventIsCurrent. Only SetupAssets sets it to true, and UpdateEvents ends an event only while it is true. An event that first reaches the client through the server update path, with no restart, never gets the flag, so it never expires. I'll have SetNewEvent set it from IsApplicable() and IsEventNow(). InitAssets will also require it before spawning collectibles, so a future-dated event spawns nothing until it becomes current. The flag then means "inside its dates" everywhere it is read, and the doc comment should say so.

In the server-update branch, a fresh EventState is created only when m_currentEvent is null. A summer event replacing spring therefore keeps spring's progress. I'll also treat a differing id as new and route it through SetNewEvent. A same-id update still replaces the definition in place and keeps progress. That branch also needs to call InitAssets so collectibles follow the new definition. I should check that InitAssets clears what it spawned before, which is probably true, so that switching a distribution from normal to rare doesn't leave the normal spawner populated.

Tests should pin down each case. A same-id update must keep the collected count while the normal spawner ends up empty after the switch to rare. A new id must reset the count to zero and save a state with the new id. An event that has passed its end date must be cleared both after a restart and without one: empty saves, no spawned collectibles, no pending notifications, and a single update callback reporting false. A future-start event must spawn nothing.